The SemMeasurement source file and many other measurement files pull in large numbers of using directives that nothing in them references. This leftover clutter hides the real dependencies, slows reading and review, and makes it harder to see which namespaces a measurement actually needs. The wanted outcome is that each file imports only the namespaces it actually uses, and everything still builds and behaves exactly as before.

The SemMeasurement file opens with a long block of using directives. Many of them, such as BriroDor.DataVisualization, BriroDor.CommonData, BriroDor.Persistence, BriroDor.Physics.Sem, BriroDor.Plugin.UpgradeComponent, BriroDor.Types.Time and BriroDor.Licensing.v09_00.Customer, are probably leftovers from code that moved or was deleted. I will drop only the directives whose namespaces nothing in the partial class touches. I will keep the ones it does use, including the aliases Mac, Physics, Presentation and Environment, since the class body may refer to types through them. The same cleanup applies across the Acpr, PvT, WlanEvm, ISDBT and other measurement files, so I will do them together rather than one at a time.

The risky cases are extension methods and ambiguous type names. Removing a namespace can quietly stop an extension method from resolving, or it can change which type a bare name binds to. Since SemMeasurement is partial, I also need to check usage across its other parts. No behaviour should change. The test is that the solution compiles with no new errors or warnings and the existing SEM measurement tests still pass unchanged.